The account tree report has two problems. First, expanding a top-level account to load its level-2 children fails, because the query that fetches them does not run. Second, when a currency and exchange rate are chosen, each row's balance still appears in the base amount instead of the selected currency. Both must be fixed so the tree expands correctly and balances match the currency the user picked.

When a row is built, the code takes the voucher summary Vc and sets Vl to DebitBalance minus CreditBalance. That value goes into the row as it is. Other inputs in the same call, SrhCurrency.Value and NmbRate.Value, are passed to the balance routine, but the difference itself is never divided by the rate. So with a non-unit rate, the balance shows in base units. I will divide the difference by NmbRate.Value, the same factor the user entered. One edge case needs a look: whether NmbRate can ever be zero or empty. For a double, that would give Infinity or NaN rather than an exception.

The child query has two faults. It gives both EDAccountsTree and EDAccounts the alias DAT, which the database rejects as a duplicate. It also selects DaTa.DataNumber, an alias that does not exist. I will give EDAccounts its own alias, DAC. The join, AccountLevel = 2 filter, TreeNumber prefix match on DNTree, and ordering all stay the same.

I will use unqualified DataNumber and AccNumber. That only works if each name exists in just one of the two tables, so I need to confirm it against the schema. I will also select all columns instead of only DataNumber, since the loop over DiTb rows probably reads more fields. I need to check which columns that loop uses. A test should pin down two things: an account with level-2 children gets its tree button and loads them, and a balance with a rate of 2 shows half the base value.